Every caller that closes a dialog from a factory has to cast its DialogView to Window (or ChildWindow) first, because the property is not typed as a window. These casts are noisy and only fail at run time. Callers should be able to close the dialog directly, with the compiler checking the type.

In this view model, two callbacks handle the case where the returned dict is a String. In each one I close utFactory's dialog by casting utFactory.DialogView to Window, then set utFactory to null. The same cast appears in many other models and view models. One place casts to ChildWindow to attach a Closed handler. All of this exists because DialogView is probably declared as a general type on the factory. If the instance were ever not a Window, the cast would fail at run time rather than at compile time.

Once the factory's DialogView is given a concrete window type, the casts become redundant, and each call site becomes a plain DialogView.Close(). The declaration itself still needs a look to confirm the type it ends up with, and that it still supports both Close and Closed. Nothing else in these branches changes. The dialog is still closed before utFactory is released, and the existing null checks elsewhere stay in place. A test should confirm that the dialog still closes on a String result and that the factory is cleared afterwards.